Two unrelated bugs in production orders. When overlapping bookings are merged and the second booking lies fully inside the first, the merged result ends too early. Also, saving a new order always overwrites the main position's storage location, even when it should only do so for a technical copy.

In the merge of overlapping bookings, when orgElement.DateVon is before tmpElement.DateBis, orgElement.DateBis is always set to tmpElement.DateBis. That is correct for 08:00-10:00 merged with 09:00-12:00. But if the second booking ends earlier than the first, for example 08:00-12:00 with 09:00-10:00, the kept booking is cut short to 10:00 and time is lost. I want to move DateBis only when the other booking's end is later, so the merge takes the maximum end. DateVon stays untouched as before. The comment needs rewording to say this. A test should cover a contained interval (end kept), an extending one (end moved), and equal ends (unchanged).

In the save path for a new order, HauptPosition.Lagerplatz is assigned from lagerplatz without any condition. This should only happen when techKopie is set, so I will guard the assignment with that flag. Setting AngelegtAm stays unconditional for new records. Where lagerplatz and techKopie get their values probably still needs a look, to confirm that a non-copy new order keeps its own storage location.